Three related CRM and tracking bugs need fixing. If CrmDataSet fires a second time before its handler is removed, the code that waits for CRM data throws. The native CRM config call gets its two flags swapped, so banner actions are reported as ads and interstitial and button actions as banners. ItemUnlocked sends the same "acquire" pointcut as acquisitions, so CRM rules cannot target unlocks. Native ad setup and CRM-triggered actions should be correct.

The one-shot callback that completes the TaskCompletionSource on CrmDataSet calls tcs.SetResult. If the event fires twice before the handler is unsubscribed, the second call throws. The existing comment points at TrySetCanceled, but that only covers cancellation, not a second result. Using TrySetResult makes the first data win and ignores later calls, which is the behaviour we want. Adding a flag or lock would duplicate what TrySetResult already guarantees.

In CRMComponent_OnCRMDataSet, hasAds is computed from "show_ad_banner" and hasBanners from "show_ad"/"show_ad_button", then passed to SetCRMConfig_private in that order. The doc comment describes this inversion as if it were intentional. I think the names are what's right: hasAds should come from interstitial and button actions, and hasBanners from banner actions. I still need to check the native signature's parameter order to confirm the call site passes them correctly, and I'll rewrite the comment to match. ItemUnlocked reuses "acquire", which mixes unlocks with purchases. "unlock_item" gives unlocks their own pointcut. Any CRM configuration that relied on "acquire" firing for unlocks probably needs updating. Tests should check that a double CrmDataSet doesn't throw and yields the first data, that a config with only banner actions sets hasBanners and not hasAds, and that ItemUnlocked emits "unlock_item".